Comparing two exported data sets gives wrong results or crashes. A template whose name contains an apostrophe breaks the name-based description comparison. A template with no same-named counterpart throws instead of being reported as present in only one set. Several tables look up rows in reverse on columns they do not have. Some tables match rows on too few key columns, so rows that differ only by language or group get confused. Copying or cloning several tables returns the wrong table type. The comparison should report every table's differences correctly and never crash on ordinary data.

The description comparison that goes through the template map turns ids into names and back. It takes the template name from dtMapThis and builds a Select filter on dtMapT by wrapping the raw name in single quotes. An apostrophe inside the name ends the literal early and Select throws. DataTableEx already has SafeString, which doubles the quotes, so I will pass the name through it rather than write a second escaping routine. The comment about duplicate names returning the first match stays true and I keep it.

The forward SqlKeyCond in that map key returns null when a template has no mapping. CompareTableRowSelectedByKey passes whatever sqlCond returns straight into t.Select, so a null ends the whole comparison, and the comments ask callers to make sure every template has a counterpart. A template missing from the other set is a normal difference, not a fault. The honest result is to put the row into OnlyIn1. I will guard at the single call site: a null condition gives an empty match array, and the existing length check then records the row. I am not changing SqlKeyCond to return some filter that matches nothing, because null already means "no counterpart" and is easy to test. An empty or malformed string should still throw, since that points to a real bug in the key builder. The reverse pass might build its conditions in a separate loop, and that one needs a look to see whether it needs the same guard.

Several CompareTableInt overrides, the one keyed on COL_ID near the errors tables and two keyed on COL_ID plus COL_LANGUAGE, pass comp.SqlKeyCondMapReverse as the reverse condition. That method filters on the "_new" tagged columns, which exist only in map tables. When two ordinary tables are compared, the reverse lookup filters on columns that are missing. For these tables the key means the same thing in both directions, so comp.SqlKeyCond is the right reverse condition, as it already is in other overrides. The doc comments that describe the old behaviour get updated to match.

Two tables match on too few key columns. One compares on COL_ID alone even though its rows are per language. The other keys on COL_IDMODELLO, COL_IDATTIVITA and COL_IDLAVORO but leaves out COL_GRUPPO and COL_LANGUAGE. With a key that is too narrow, Select can return several rows and only the first is compared, so rows in other languages or groups get paired wrongly. I am adding the missing columns to the CTKey constructors. KeyCreate will then produce wider keys as well, and any code that depends on the old key format probably needs checking.

The Copy and Clone overrides of TableExportInfo, TableExportDocumentInfo and TableDocument build a TableLang, and those of TableErrors and TableDeletedEntities build a TableInfo. They look like copy-paste slips. Any caller that casts the copy, or relies on its overridden compare behaviour, gets the wrong class. Each one should construct its own type. The region labels still say TableLang or TableInfo. They are only labels, so I leave them.

Tests should cover these cases. A template name containing an apostrophe should compare without throwing and map to its counterpart. A template that exists in only one set should show up in OnlyIn1. Comparing two ordinary tables of each changed class should find reverse matches rather than failing on missing columns. Rows that share an id but differ in language, or in group for the activity table, should be paired correctly. Copy and Clone on each fixed class should return an instance of that same class.